The overlay drawing code in gisOverlay is hard to read because its local names say nothing about their purpose. Loop variables are called point1, the altitude caption is temp, and the label brushes and pen are brush1, brush11 and rectPen1. In one class IsSel sets a temporary flag only to return it. Readers have to trace every use to work out what each variable holds. I want these locals renamed to say what they are, with the same names used across the overlay classes, so the drawing and hit-testing logic can be reviewed and changed safely. Rendering and selection behaviour must not change at all.

The method that builds the zone polygon walks the points collection with a foreach variable named point1. When needConvert is true it refreshes each ObjectBasePoint through canva.goOverlayConvertPoint from inMapCoord_X and inMapCoord_Y, then copies the result into zone[i]. The drawing loop reuses the name point1. It fills a small square around each ObjectBasePoint, then builds an altitude caption in a string called temp. Next it measures that string, and on a WhiteSmoke plate with a DarkRed frame it draws it with brush1, brush11 and rectPen1. The font and offsets are smaller when MapScale is 1 or below. Last, IsSel declares bool temp = false and returns it.

None of these names is wrong, but none explains anything. The numeric suffixes suggest other variables exist that don't. A name like temp hides the fact that the string is the label actually drawn. The same label-box pattern and the same names appear in several other overlay classes. That is probably why they drifted, and a consistent vocabulary across them helps more than fixing one file. So I'm renaming only, with these mappings: point1 becomes point, temp becomes label, brush1 becomes textBrush, brush11 becomes plateBrush, and rectPen1 becomes framePen. I'm using the same names for the brush and pen in the sibling classes that draw label plates. Where a bare point would clash or mislead, I pick a role name instead, such as checkPoint or routePoint.

I also considered pulling the two nearly identical label branches into a shared helper, or wrapping the GDI objects in using blocks. Either would be a real improvement, but both change structure. A pure rename is trivially reviewable and carries essentially no behavioural risk. Consolidation can come later, on top of readable names. For IsSel the flag adds nothing, so I'll return false directly. In the class whose IsSel actually computes a hit, the flag stays and gets the name hit.

The edge cases to watch are the ones a rename could break by accident. Each new name must not shadow or collide with an existing member. The outer brush used for the point square is still called brush, so the text brush needs a different name, which is textBrush. Inside the loop, point must not clash with anything already in scope, and the compiler will catch that if it does. The altitude logic must stay exactly as it is. The "###.#" format drops the integer zero, so the length check that replaces a caption of length 3 or less with "0 м." has to keep reading the same variable it was assigned to. The Dispose calls at the end of each branch must name the same objects that were created, or resources leak silently.

Because several overlay files share these names, I'll apply the same vocabulary to them in the same pass. That covers the user-object drawing, the fuel and parking icon labels, the tooltip text brush and the route-point IsSel. This way the convention is uniform and nobody meets a half-renamed codebase. Comments stay where they are, since they describe behaviour that doesn't change.

For testing, the honest check is that output is identical. A rendering comparison at MapScale 1 and above 1 should give the same pixels for a fixed set of points. That includes an altitude of 0, where the caption should be "0 м.", and a fractional altitude such as 0.4. IsSel on this class should still return false for any coordinates. Beyond that, a clean build is the main guard against a missed reference.